The find-line tool's source is cluttered and triggers compiler warnings. There are unused locals and an unused exception variable. Some objects are created and then overwritten at once. Some temporaries only copy a value into a field, and some casts are redundant. Dead branches and a point list are built but never read. This hides the real logic of an already long run method and makes review harder. I want the file reduced to what it actually uses, building cleanly. Behaviour must not change: same links, same following transform, same metrology setup, same fitted result line and display.

The run and initialization paths carry leftovers that do nothing. The catch block declares `ex` and never uses it. The default brush is built as a separate `brush_regionfinal` and then assigned to `brush_region`. Linked image and pose lookups put the link's `DataType` into a local used once. The following branch sends three `AffineTransPixel` calls into `startRowt`-style temporaries and then copies them into `startRow`, `startCol`, `endRow`, `endCol`, `newExpectLineStartRowT` and `newExpectLineStartColT`. Inside the metrology block, `a1` is computed from `final_region.Area` and never read. A `contours == null` branch builds an `HXLDCont` that is thrown away. `contour` is created as a new `HXLD` and replaced on the next line. In the outlier path, a `List<PointF>` is filled and never used, and `resultline` is only copied into `resultLine`.

The fix in every case is to write the value straight into its final target. For the transforms, I pass the existing fields directly as the `out` arguments. That only compiles if they are plain `HTuple` fields and not properties, so I need to check their declarations. For the brush, I call `GenCircle(50, 50, 30)` on `brush_region` itself. This assumes the field already holds a constructed `HRegion`. If it can be null at that point, this would throw where the old code did not, so I need to look at its initializer. On an existing HALCON region object, `GenCircle` replaces the contents, so the result should match the old assignment.

For the outlier fit, I assign `FitLine`'s return to `resultLine` and read the start and end coordinates from it. The four `ResultLine*` values and both `DispLine` calls then use the same object they used before, only through the field. The arrays handed to `FitLine` stay exactly as they are, including the `(float)` narrowing into `double` arrays, so the fit is unchanged.

I also drop the explicit casts where HALCON's implicit conversions do the same job. These are the `(double)` casts on the `FitLineContourXld` outputs in `FitLine`, and the `(int)` casts on `width[0]` and `height[0]` for `SetMetrologyModelImageSize`. I prefer this to adding more casts elsewhere, because it keeps the call sites uniform. I should still confirm the overload resolution still picks the integer-size variant.

One point needs care. `(int)final_region.Area` is gone with `a1`. That conversion could probably throw if `Area` ever held more than one value, so removing it can only remove a failure, not add one. The guard just above it, `final_region.Area.Length > 0`, stays, so the masked versus unmasked choice is unchanged. Removing the dead `contours == null` branch is harmless because `contours` is assigned unconditionally right after.

Tests should pin down behaviour that must stay identical. A run with a linked pose should yield the same transformed start, end and expected-line start points as before. A run with `ignoreNum` above zero should yield the same `ResultLineStartRow`/`Col`/`EndRow`/`Col` and angle. The metrology model should get the image's width and height. Initialization should leave `brush_region` as a radius-30 circle at (50, 50). The build should show fewer warnings for this file.